When the crop view has no document, a crop made on it is applied straight to the composer's image, and Ctrl+Z does nothing to it. That crop should become one step in the edited image's history, so undo restores the crop the image had before. The "crop changed" state should follow along, too. Otherwise users cannot take back a crop they made by mistake.

At the moment SetImageCrop calls composer.SetCropDescription(crop), then raises CropChanged and UpdateIsCropChanged. The image's history is never involved, so undo cannot reach the change. I want to record the crop as an action in the image's operation manager. For that the model needs an IImageOperationManager, injected with [Dependency] the same way DescriptionInfoProvider is. The view model wraps its own crop model, so it has to pass the manager through to it, or that crop path would have no history at all. Before applying the crop I read composer.GetFinalCropDescription() and keep it as the "before" value. A small local function sets a crop on the composer and then invokes UpdateIsCropChanged. RecordAction receives that function twice: once for do with the new crop, once for undo with the old one. Because of this, undo also refreshes the changed-state. CropChanged still fires once, with the new crop, at the time the user crops.

Open question: if the manager is not set, the code throws. Every place that builds this model, including the container, probably needs checking. The test should crop, check the composer's crop and that IsCropChanged is true, then call Undo. After undo the full 40×30 image size should be back with angle 0, and IsCropChanged should be false.